The data access layer no longer builds. Several methods it calls have had parameters renamed and optional defaults dropped, so call sites that pass arguments by name fail to compile. In this file, the prescription data set builder and the clinical allergy insert/update path are affected. The call sites need to compile again against the current signatures. Each call must keep doing exactly what it did before: the same tables under the same names, and the same drug database type id stored with each allergy.

The prescription method builds a DataSet from four calls to AddDataTables. Each call passes its table name with the named argument tableNames. The allergy code calls ClinicalAllergies.Insert and UpdateInfo and passes strDBTypeId by name. Those names no longer match the parameters they are meant to reach, so the compiler rejects the calls. For AddDataTables, the results of GetPharmacyGuidById, GetById and GetByIdFromPrescribeService probably bind to an overload whose single name parameter is tableName. GetByPrescriptionId probably still returns something that goes to the overload taking tableNames. So I rename only the first three arguments and leave the PrescriptionDetails call as it is. I should confirm the return types of those four methods before settling this. On the allergy side, the parameter is now strDrugDBTypeId. The local variable strDBTypeId stays the same, and only the argument label changes.

I could drop the names and pass the arguments by position. I keep them named instead. For Insert and UpdateInfo the value follows a long run of positional arguments, and a named argument keeps it tied to the right parameter if optional parameters are reordered. For AddDataTables the name is the only thing that makes it clear which string is the table name.

Other data access files need the same kind of repair: explicit values where defaults were removed, and renamed labels elsewhere. Each one should keep the meaning of the old default. A test should check that the prescription DataSet still contains PharmacyGuid, PatientPrescription, PrescriptionFromPrescribeService and PrescriptionDetails. Another should check that an inserted or updated clinical allergy keeps the drug database type id it was given. For updates, the existing Delete call with true must still run right after UpdateInfo.